The structural element classes (frames, cables, tendons, areas, solids, nodes and section properties) reach their owning analysis model through a field called `sll`. The name says nothing, so anyone reading code such as `sll.AnalysisData.mSapNodes[id]` has to look up what it refers to. Please give that back-reference a clear name that says it is the owning model, in line with the `m_` fields around it such as `m_Location` and `m_Color`, and use that name everywhere it is read or copied. No behaviour should change. This is purely to make the structure code easier to read and maintain.

Every element type reaches shared analysis data through one back-reference. That covers node lookup through `AnalysisData.mSapNodes`, frame sections, area and solid properties, materials, `mCollapseTolerance` and `LengthTolerance2`. Today the reference is called `sll`. In the element file I'm working in it appears in `nodePoint`, the plane construction that calls `pelnoVan.polygonNormal`, the `section` property, the IFC `connection` helper, the material-profile-set and surface-member builders, and the storey-holder selection. The same pattern repeats in the SAP cable, tendon, frame, area/solid and node classes and in the material-name helper of a property class. None of this is broken. The name is simply opaque, while its neighbours follow an `m_` convention.

I'll rename it to `m_Model`. That fits `m_Location` and `m_Color`, which sit next to it in the node's copy constructor, and it states what the field holds. I could instead keep `sll` and add a descriptively named property over it. That would leave two names for one thing, and readers would still meet `sll` in older call sites. A straight rename is cleaner. The compiler will flag any use I miss, so the risk is low.

Behaviour has to stay exactly as it is. Where the code checks for null today, as in `nodePoint`, `section`, `connection` and `hasMatchingElevation`, the check stays, now against `m_Model`. Where it does not check, as in the area IFC builder, the perimeter builder or the material lookup guarded only by `sec == null`, I change nothing beyond the identifier. I don't want a naming cleanup to quietly mix in a semantic change. In `hasMatchingElevation` the first line guards the model and the return line then dereferences it again for `mCollapseTolerance`. That second dereference is only reached when `other` is non-null, which already implies the model was non-null, so the rename keeps that ordering intact.

Beyond the files I'm editing, the declaration of the field itself has to change. It probably lives in a shared base class of the structural elements. The node copy constructor must copy `m_Model` from the source node instead of `sll`. Anything that assigns the reference when an element joins a model needs the new name too. That is likely an add or register path on the collections such as `StructureArrayAdvanced`, and it still needs a look. One thing to check before committing is whether the field is persisted or reached by name through serialization or reflection. If a saved file format keys on the member name, the rename could break loading older documents, and that would need a compatibility mapping. If it is only used in code, the rename is transparent.

I'll search the whole solution for remaining `sll` tokens. That matters for any access that the compiler won't see, such as string-based or reflective access. Comments may also mention the old name, and those should be updated so documentation stays consistent.

For tests, the main check is that everything still builds and that existing behaviour holds. `nodePoint` should still return `Point3d.Unset` when no model is attached. `section` should still return null in that case. A copied node should share the same owning model as its source. A round trip that exports an area or frame to IFC or to SAP should give the same names, sections and node connectivity as before. If the field takes part in persistence, a test that loads a document saved before the rename would pin down that compatibility.